The editor's rendering and export code is cluttered with conversions that do nothing. Objects already cast to BarcodeFormulaAplink are cast to it a second time. Font sizes, line end points, pen rectangles and image resolutions are wrapped in numeric casts that the compiler would apply anyway. Barcode SegmentsPerRow values get the same treatment. This noise makes the long drawing routines harder to read and review. I want these redundant conversions gone across the control classes, with output unchanged: same font sizes, same end points, same QR module sizes and same exceptions.

The drawing routine builds previews for text, barcodes, frames, circles and lines. The same conversions recur throughout it. Many accesses to the barcode object are written as objetoGUI cast with as to BarcodeFormulaAplink, and the result is then cast with as to the same type again. The second as is an identity conversion on a reference that is already that type or null, so dropping it leaves the behaviour the same. Where the object is null the member access still throws as before.

The numeric casts fall into a few shapes. Font sizes are computed as (float)((int)(tamano * 102.25d / 25.4d)). The Font constructor that takes a family name and size expects a float, and an int converts to float implicitly, so the inner int truncation stays and only the outer float goes. The same holds for the SetResolution(96, 96) calls elsewhere. Point and Size end points are built as (int)Convert.ToInt16(...). short widens to int implicitly, so the int cast goes while Convert.ToInt16 stays. The comments say larger values throw and the line is logged and skipped, and that remains true. In the rectangle and ellipse calls only the left operand's float cast goes. The right operand stays float, so the subtraction is still done in float, provided the width variables are integral or float, which I should confirm. If one of them were double, the argument would become double and the float overload would no longer bind.

A few removals need checking rather than assuming. Assigning pSegPerRow straight to SegmentsPerRow only compiles if pSegPerRow is already int. The same cleanup touches the other control classes, so they should all agree on that. Comparing lineaConfiguracion.Rotation directly against 0 is fine, because the literal 0 converts to any enum. Passing a bare null to listaDeRetorno.Add in place of (Bitmap)null is only unambiguous if Add has no other overload whose second parameter is a reference type. I need to look at that class before relying on it.

The riskiest case is the TJX QR module size, (barcode.QRModuleSize / (double)300) * 25.4f. Without the cast, the division by 300 is exact only if QRModuleSize is already a floating type. If it were int, the division would become integer division and most module sizes would collapse to zero. So I confirm the property's type first. If it is integral, that cast is not redundant and it keeps its conversion.

I prefer removing these by hand to reaching for a blanket analyzer fix over the whole project. The analyzer cannot tell me which casts carry meaning through overload selection or integer division, and those are exactly the spots above. I leave the Convert.ToInt16 and Convert.ToInt32 calls alone because they enforce the overflow behaviour described in the comments, even though they are inconsistent with each other.

A test should render a representative label and compare it with the current output. The label should cover a text object and a formula text of known tamano, a barcode with a non-default pSegPerRow, a framed rectangle and circle, and a line. It should check the font em size, the SegmentsPerRow value, the rectangle bounds and the line end points. On a TJX machine it should check that QRCodeModuleSize equals QRModuleSize / 300 × 25.4 for a non-multiple of 300. A line whose scaled coordinate exceeds the Int16 range should still be logged and skipped rather than drawn.